The view model's error handling still uses the old upper-case, underscore-style member names for the BML abort reasons, the browser error codes and the video-protection error class. The shared DigitalTV type definitions now use PascalCase members and are gaining the abort reasons and browser error codes that the UI depends on. The view model should use those shared names so it builds against one set of definitions. Every existing message mapping must behave as before: each abort reason, each browser error and the video-protection case must still produce the same dialog or message.

Today three handlers in this view model turn an error value into a MessageID or a dialog. The first filters video-protection errors: when args[1] is a VideoProtectionErrorClass, messageId is set to MessageID.NONE unless the class is VIDEO_PROTECTION_INSTRUCTIONS_ERROR. The second switches on BmlAbortReason. ABORTED maps to MSG03_07 and DOWNLOAD_FAILURE to MSG03_22. TIMEOUT and TIMEOUT_CASUAL share MSG03_19, and per the comment any other reason stays NONE and is only logged. The third switches on BrowserErrorCode and calls CreateDialog with DialogType.Close. SYS maps to MSG06_06, then the resource, play, funds and channel codes map in order through MSG06_13. NOT_CONFIRM returns early with no dialog, and BROWSER_RESTART maps to MSG06_16.

The shared type definitions in Ixtevik.DigitalTV.Type are where these values are meant to live. One enum there, probably the abort-reason enum, has FilePlayingMode, InvalidService and InternalError. It is gaining Aborted = 4, DownloadFailure = 5, Timeout = 6 and TimeoutCasual = 7. Another, probably the browser error code enum, already ends with Other = 9. It is gaining ResourceAcquireFirst through BrowserRestart as values 10 to 18. Once the view model binds to these enums, the old upper-case names will not resolve. So the fix is to move each case label to its PascalCase counterpart. The message IDs, the shared Timeout/TimeoutCasual branch and the early return stay exactly as they are.

The one mapping that is not a pure spelling change is SYS. The shared enum has no SYS member. The closest fit is the existing Other = 9, which sits just before ResourceAcquireFirst, so SYS becomes Other and still opens MSG06_06. I considered adding a separate Sys member to keep the old name. That would duplicate a catch-all that already exists, and callers would have to choose between two equivalent values. Reusing Other is cleaner. I still need to confirm that whatever code produces browser errors sends Other where it used to send SYS. If it sends another value, that error falls through the switch and loses its dialog.

The video-protection filter moves from VIDEO_PROTECTION_INSTRUCTIONS_ERROR to HdcpControlFail. That member has to exist in VideoProtectionErrorClass, and it has to mean the same thing as the old name. I need to look at that enum's definition, because this filter decides whether the message shows or is suppressed to NONE. Matching the wrong member would silently hide a message or show one that should be suppressed.

Beyond this file, other code that names these enums probably uses the old spellings too. Anything that sets or compares BmlAbortReason, BrowserErrorCode or VideoProtectionErrorClass values, including the code that raises these events, needs the same rename. Otherwise the build breaks or, worse, values get cast across enums with different numbering. Since the new members carry explicit numbers, casts from integers coming from the native side also need checking against those numbers. I will leave the remaining additions in the type file alone here, such as Prepare, the new recording failure reasons, SettingChange and Uhd. This view model does not switch on them in these handlers.

Tests should cover each mapping. Aborted gives MSG03_07, DownloadFailure gives MSG03_22, and both Timeout and TimeoutCasual give MSG03_19. A reason outside these, like InternalError, stays NONE. For browser errors, Other gives MSG06_06, and each code from ResourceAcquireFirst to ChannelChangeReservation gives MSG06_07 through MSG06_13. NotConfirm creates no dialog, and BrowserRestart gives MSG06_16. For video protection, HdcpControlFail keeps its message and any other class resets it to NONE.